The institution settings form has no way to set three per-institution options: whether the trainee (kursiyer) list is shown, whether the course plan and course notebook are shown, and whether the salary equivalent for no-course continuation is entered. Admins need to set and save these in that form, alongside the other switches.

Today the form's load routine copies each boolean option from SelectedKurumBilgileri into a checkbox, for example ckMailGonder from MailGonder compared to true. The save routine copies the checkboxes back onto the kurum object and sends it in a RequestMessage. The record probably already has, or is gaining, the fields Kursiyer, PlanDefter and KursuzIslem, but nothing in the form reads or writes them. I follow the same pattern. Comparing each field to true means a null value loads as unchecked, so older records come up cleanly. On save, the values go back through the existing request path.

The designer also needs three new CheckEdit controls with captions. They sit below the existing switches, so the buttons and the client height move down. Other screens such as frmEgitimKurslari are meant to show or hide their plan and notebook buttons based on PlanDefter, and that logic still needs a look. A test should tick ckPlanDefter, save, and check that frmEgitimKurslari shows btnKursDefteri.